The start-flow test that opens an equipment's detail and then the word library expects the words request to happen before the word library popup appears. The words are really requested once that popup is bound, so the test should check that order.

Right now the test passes one long chain to ProgramRun.InOrder. In that chain, "GET /words -> 200" must come between the LibraryEquipmentDetailTransition popup and the WordLibraryTransition popup. That is not how the screen works. The word library popup opens first, and it asks the server for words when it is bound. So the log line for the request can come after the popup line, and the chain breaks or gives a wrong picture of the flow.

I don't want to just move the request to a fixed spot after WordLibraryTransition. That would tie the test to the exact moment the bind happens relative to the "popup:" log line, which is probably not something to rely on. Instead, I take the request out of the popup chain. That chain keeps the popup order and still ends with "PUT /words/1/see -> 200". A second InOrder check then pins only what matters: after the detail popup, the words are fetched, and this happens before the new word is marked as read. The check that the detail popup opens exactly once stays as it is. A comment explains that the words come from the server and arrive before the press.